When I queue part substitute links for deletion and then update the part's links, the queued links are silently dropped instead of deleted. Removing two substitutes of the same part can also target the wrong link. Deleted substitute links should actually disappear from storage.

Right now PartSubstitute.GetIdValue returns only PartID. Every substitute link of one part therefore reports the same identity, even though the links differ by PartSubstituteID. Any list lookup or removal that relies on identity cannot tell the links apart. Removing two substitutes of one part probably hits the same item twice, or the wrong one. I'll make the identity the pair, formatting PartID and PartSubstituteID together.

Separately, PartSubstituteList.Update(partID) clears DeletedList up front, so anything queued by Delete is just thrown away. It should delete those items first, then update the matching remaining ones, and clear DeletedList only at the end. For that the list needs an internal way to delete a single link, so I'll add DeleteSelf on PartSubstitute, wrapping DataPortal_DeleteSelf the same way Update wraps DataPortal_Update.

A test should cover two things. First, queue one of two links with Delete, call Update, and check that only the other link remains. Second, remove both substitutes of one part, save the list, and check that none remain.